The destinations tab lays out four platform cards (YouTube, TikTok, Twitch, Kick) side by side, yet the helper that builds that layout and the variables that hold it are all named "pair", as if it held two destinations. This is misleading to anyone reading or extending the form, and it invites mistakes when adding or rearranging platforms. Please rename things so the code describes what is actually there: a single row with four equal columns, one card per platform. Nothing about how the tab looks or behaves should change.

Right now the constructor section creates the "CHOOSE DESTINATIONS" tab, calls DestinationPair to get a TableLayoutPanel, and hands that panel to AddPlatform four times, for columns 0 through 3. DestinationPair itself builds a Dock-filled panel with ColumnCount 4 and RowCount 1, gives each of the four columns a 25 percent ColumnStyle, adds the panel to the tab and returns it. AddPlatform takes that panel as a parameter named pair and, at the end, places the finished card with pair.Controls.Add(card, column, 0). The only problem is the name: "pair" probably dates from a time when the tab showed two platforms, and it now contradicts the four-column layout sitting right beside it.

I want a name that states the shape honestly. "Grid" fits a multi-column TableLayoutPanel and doesn't bake in a count, so it won't go stale again if a fifth platform is added later. That seems better than something like "quad" or "row", which would tie the name either to the current number of columns or to the single row. I'll rename the method to DestinationGrid, the local in the constructor and the local inside the method to grid, and AddPlatform's parameter to grid. I am not touching the column count, the percentages, the card margins (right margin of 8 for columns below 3, none for the last), or the call order. The rendered layout stays the same.

The places to change are the DestinationPair call and its local in the constructor, the four AddPlatform calls, the DestinationGrid definition, and the AddPlatform parameter together with its single use. Because AddPlatform's parameter is positional, callers don't depend on its name. I'd still search the project for any other call to DestinationPair or any other use of "pair" tied to this panel. The compiler would flag a missed method reference, but a stale comment or leftover variable name would not be caught, so it's worth a quick search.

There isn't much for a test to cover here, since this is purely a rename. The useful check is that the build succeeds and that the destinations tab still shows four equal-width cards in YouTube, TikTok, Twitch, Kick order. YouTube should start enabled, and TikTok should keep its ready-acknowledgement row. If there is a UI smoke test, it should assert four cards in one row of the panel and nothing more.